The test fixture that saves and restores AutoCAD state between tests also snapshots and restores the palette theme through Autodesk.Windows theme APIs. This ties the test project to those UI assemblies even though no test seems to need a theme reset. The fixture should stop touching the palette theme and drop that dependency, while still restoring everything else it restores today.

The fixture captures several pieces of session state in readonly fields when it is constructed and puts them back in Dispose. That state includes the database angle base and direction, the project linear unit, the ISOTBEDITOR and ORTHOTBEDITOR system variables, the thread culture, and the current palette theme from ThemeManager.PaletteSettings. Only the theme handling needs the Autodesk.Windows.Palettes and Autodesk.Windows.Themes namespaces. Reading or setting the theme from a test host pulls in the Windows UI layer, and I don't think any test here changes the theme. It is probably leftover baggage and not real isolation. Before deciding, I still need to check that no test in the collection switches themes.

I will remove the m_theme field, the line in Dispose that restores it, and the two using directives that existed only for it. The other saved values and their restore order stay as they are. I won't replace it with some other theme save, because nothing in the fixture depends on it. If a test later turns out to change the theme, a leak between tests would show up as a visual-state difference. The important check is that the suite still builds without those namespaces and that the rest of the state is restored after each test.